The proxy wrappers' release paths are cluttered with redundant casts. Calls that free native memory spell out `(void*) this.m_pOwnedObject` even though the pointer converts to `void*` implicitly, and similar noise appears elsewhere: `(object)this` in GC calls, and redundant pointer casts and `as` casts at some call sites. This makes the ownership and cleanup code harder to read and review. The cleanup logic, sizes and behaviour should stay exactly the same, but the calls should be written plainly.

In this file, each wrapper's `ReleaseUnmanagedResources` passes `(void*) this.m_pOwnedObject` to `Module1.delete`, together with a byte size (0x20, 0x30 or 0x18). The EdgeEndPoint and CurveIntersectResult paths first call their destroy or destruct helper. The explicit `void*` cast adds nothing: a typed pointer converts implicitly to `void*` in C#, so the compiler picks the same overload with or without it. The cast only makes an already delicate sequence harder to scan, especially where a comment warns that the size must match the native allocation.

I will drop the cast and pass `m_pOwnedObject` directly, keeping every size literal, every branch and its order, and the final nulling of `m_pOwnedObject` unchanged. I am deliberately not consolidating the duplicated disposing and in-place-deletion branches into a helper. That would be a behavioural refactor in memory-ownership code, while this is purely cosmetic.

The same cleanup applies to the sibling wrappers: `delete`, `DeleteTriOrQuadFacet` and `FreeCurveLoop` calls, `GC.SuppressFinalize`/`KeepAlive` with `(object)this`, and the `ShapeBuilder*` cast on `ConstructWireframeBuilder()`. Removing the `as CurveArrayProxy` and `as EdgeProxy` casts only compiles if `GetSlotTarget` and `GetProxyFromGcHandleSlot` already return those types, so I still need to check their signatures. If they return a base type, dropping `as` would fail to compile. If it compiles, the `as` cast was already a no-op on a value of that type, so nothing changes.

Every one of these edits should produce identical IL. The existing dispose and finalizer tests are what to rerun, confirming that double release is still a no-op and that objects are still freed through the hospice or in place as before.